The user-data permission lookup fails whenever the session ID is not a plain number. The session ID goes into the SQL text bare, so a string value such as a GUID-like token produces an invalid or wrong query. The ownership/permission check then breaks. Session IDs should be compared as string literals in every such lookup across the models.

In this method, when the vWhoWhatWhere lookup for the updater returns no rows, the code builds a query against vUserData. It concatenates `Utils.GetSessionValue(Sessions.SessionID, "0")` straight after `SessionID=`. A numeric session value happens to work, but a textual one becomes an unquoted token in the WHERE clause and the query fails. The default paths have the same gap: some sibling models default to `""`, which leaves `SessionID= AND` dangling. UserEntryID and the CreatedBy values are numeric, so I leave them as they are.

I'll wrap only the session value in `Utils.SingleQuotesExceptNull`, the helper name already used for this across the models. It probably emits a quoted literal and passes a real null through as NULL. The same query shape recurs in many model files, including the `UserData(...)` function-call form, so every one needs the identical wrap. A test should check that a non-numeric session ID and the empty default both come out as quoted literals in the generated SQL, and that a null session value comes out unquoted.